In OpeningController, the loop that shows the opening speech captions names its loop variable `image`, though each item is a line of text from the speak list. That misleads anyone reading or changing the caption sequence. The name should say what the value actually is.

The opening sequence gets a list of strings from TextManager.general under speakKey and turns it into an array. It loops over that array. For each entry it plays the chat-bubble sound, pops speakRoot in with a DOScale OutBack tween and puts the entry into speakText.text. Then it waits on real time until MainData.talkSpeed passes or the mouse is clicked. The loop variable is called `image`, but it is only ever used as caption text. The name probably came over from an image-based loop and now suggests this code handles sprites.

I am renaming it to `caption`, which also matches the wording of the existing comment about the caption wait. Behaviour stays the same. The rename is scoped to the foreach, so only the declaration and the speakText assignment change, and nothing outside this block should depend on it. No test is needed beyond checking that the captions still show in order.